When a user types a product code on a grid row that already holds a product, the warning dialog keeps coming back until they press Yes. The No button is useless and the user gets trapped. No should be a real choice: it should keep the user on the current row. In both cases the existing product must not be overwritten.

Right now, when the current row already has a value, the code shows an XtraMessageBox with Yes/No inside an empty while loop. The loop only exits when the result is DialogResult.Yes. Focus then moves to GridControl.NewItemRowHandle and the code returns. Pressing No just shows the same question again, and No is the default button (Button2), so a user pressing Enter loops forever. The point of the check is to keep a product code from landing on a row that already holds one. That goal doesn't need Yes to be forced. It only needs the keystroke not to reach the occupied row.

So I'll show the message once and branch on the answer. Yes keeps the current behaviour of jumping to the new-item row. No sets e.Handled = true so the typed key is dropped and the row stays as it was. Both paths still return early. I probably can't just remove the No button, because the question text asks "do you continue?". One thing to check is that e is a key event whose Handled actually suppresses the input in this handler. A test should check that pressing No once closes the dialog, leaves focus and the existing product unchanged, and ignores the key. Pressing Yes should still move focus to the new-item row.